The special star ignores the rotation it is placed with in the scene. When it starts spinning, and again when it spins away while disappearing, it snaps to an orientation near zero instead of continuing from its placed angle. Its tilt on the other axes is also lost. The star should begin spinning from its placed Z angle and keep its X and Y orientation throughout.

In Start, rotateZ is set to transform.rotation.z + 2. That value is a quaternion component, a number between -1 and 1, not an angle in degrees, so the spin always begins near 2 degrees whatever the scene angle is. Update has the same fault when it builds the target with Quaternion.Euler(transform.rotation.x, transform.rotation.y, rotateZ). That passes quaternion components as Euler degrees, which flattens the X and Y tilt to almost zero. Because the Lerp factor is above 1 and gets clamped, the rotation jumps straight to that wrong target. I will read eulerAngles instead, both in Start and in the two Lerp targets: the spin and the disappearing spin.

eulerAngles.z comes back in 0 to 360, but this script's loop counts up and wraps from 178 back to -180. So I shift the start value into -180 to 180 with (z + 180) % 360 - 180 before adding 2, which keeps the first value inside the range the wrap expects. Mover has the same quaternion mistake and needs the same eulerAngles fix there. A test should place a star at something like 90 or 270 degrees with some X tilt, and check that the first frame's Z is about 2 degrees past its placed angle and that the tilt stays.